When the settings form is closed with unsaved changes and the user chooses to save, a failed validation shows its message but the form closes anyway. The pending edits are then lost. In that case the form should stay open, so the user can correct the values and save.

In the closing handler, when the user answers the save prompt with the save option, the code calls ubtnOK.PerformClick() so that the OK button's validation and save path runs. The comment already admits what goes wrong. If validation fails, the OK handler shows its message and returns without closing, but the FormClosing event is not cancelled, so the close continues and the edits are discarded. The dirty flags IsDefDirty, IsFlagDirty, IsStartupDirty and IsPatientViewDirty probably stay set when the save path bails out. Checking them right after PerformClick therefore tells me whether the save happened. If any flag is still set, I set e.Cancel.

The other approach would be to make the OK handler return a success result, but that means reworking a button click handler. Reusing the dirty flags keeps the change local. I still need to confirm that a successful save clears all four flags, or the form would refuse to close. A test should cover both paths. A validation failure after choosing save keeps the form open with the edits intact, and a clean save closes it.